The gradient control's unit label is built from two local strings named `str` and `str1`. A reader cannot tell which one holds the energy unit and which holds the length unit. I want these locals to have meaningful names so the "energy/length" composition reads clearly. The label text and the control's behaviour must stay exactly the same.

Right now the setup code calls IoC.UnitStr twice, once for RibEnergyInputQuantity.IdValue and once for RibLengthQuantity.IdValue. It stores the results in `str` and `str1`, then joins them with "/" to form UnitOfMeasure. The comment above explains the "E/L" order, but the names don't carry it. Someone who swapped the arguments to string.Concat would get no hint from the code that anything was wrong. Naming them energyUnit and lengthUnit makes the order checkable at a glance. This is the same kind of cleanup I'm doing in neighbouring code, where vague locals like `nullable` and `tgdada` become descriptive names.

This is a rename of two locals, nothing more. The calls, their order, the separator, and everything around them (the min and max gradient values, DigitsAfterComma, Refresh) stay as they are. There is no semantic change, so no new test is needed. If an existing test checks UnitOfMeasure, it should still see the energy unit, a slash, then the length unit. The leftover `nullable1` locals elsewhere could get the same treatment later, but that is separate work.